When the camera animator deactivates and its fade runs, the camera does not ease back to where it was. The absolute overrides (target, zoom, yaw, pitch) are multiplied toward zero, so the camera heads toward the world origin, zero zoom and zero angles instead of staying put. The animated fields are also shrunk in place every frame while the animation plays, so they decay faster than the fade itself. The fade should release the animator's hold on the camera smoothly and leave the camera's own state as it is.

In OnExecute, each flagged channel writes host.target, host.zoom, host.yaw or host.pitch times host.t into camera.state. That is fine for additive shifts, where zero means no effect. For absolute values, though, zero is a real position, angle or zoom, so a falling t drags the camera toward the origin rather than letting go. There is also a second scaling in the update while animation.isPlaying: target, zoom, pitch and yaw are multiplied by t in place every frame. During a fade this compounds, so the values shrink far faster than t alone and the final values are wrong.

My plan is to lerp the absolute channels from the current camera.state value toward the host value, with t as the weight. At t = 1 the animator fully controls the camera. As t drops, each frame pulls the camera less toward the host value, and at 0 it leaves camera.state alone. Because the lerp starts from the live camera state, it blends from whatever the camera is doing and doesn't need a stored base. The screen-shift handling stays as plain scaling, since that is additive. I'll remove the in-place `*= t` block entirely. The changes mask is still recomputed against the activation snapshot, and with the fields no longer shrunk each frame, that comparison should see the actual animated values.

Yaw is one edge case. Mathf.Lerp does not wrap angles, so a large yaw difference could swing the long way round. That probably needs a look later. A test should check three things: with t = 1 the state equals the host values, with t = 0 the state is left unchanged, and the animated fields are not altered by the update while the animation plays.